The tests for folder creation and file upload are too tight in one place and too loose in others. The folder test expects an exact string even though only the resolved location matters, and never checks that the second dictator folder exists on disk. The upload test should reject a job id that actually points outside the destination folder.

Right now the folder test compares the string returned by CheckFolderOrCreate with dir + "/Hosp/Dr/" exactly. That ties the test to one way of spelling the path, when what matters is that it resolves to the right folder. So I capture the returned value, pass it through Path.GetFullPath before comparing, and check Directory.Exists on the returned path itself. I leave the exact-string check on the Dr2 call as it is, but I add a Directory.Exists check for dir + "/Hosp/Dr2/". Today only the first folder is confirmed on disk, and I want both confirmed.

For Uploadfiles, the test expects an ArgumentException when the job id is "..". Joined with ".wav", that probably gives a plain file name that still sits inside dest. So a check on where the resolved file lands would have nothing to reject, and the test would not show that such a check works. Using "../J1" gives a target that clearly resolves outside dest. The test then pins down that Uploadfiles refuses to write there, while the normal "J1" upload still succeeds. I have not confirmed how the implementation validates the job id, so that still needs a look.